On the stage selection menu, an unlocked stage's objectives line shows the right text only because the scene builder pre-fills it. The stage card never sets it itself. Unlocked stages should show their configured objectives at runtime, the same way they show their description, so the two cannot drift apart.

The scene builder in Scenes creates each stage card and gives the description text an empty string. It gives the objectives text the same string it stores in stage.stageObjectives. In StageSelection, the unlocked branch writes description.text from stageDescription but leaves objectives alone, and a comment says it keeps its scene value. So the objectives a player sees come from whatever text was baked into the scene. If stageObjectives is edited later, or the card is built another way, the displayed text quietly goes stale.

I'll have the unlocked branch assign objectives.text from stageObjectives and drop that comment. In the builder I'll seed objectives with "" like description. Seeding it only hides whether the runtime write happens, and it keeps two sources for the same text. I'm not touching the locked branch; what it does with objectives still needs a look. The menu test should check, after the menu loads, that Stage1's objectives text equals its stageObjectives. With the empty seed, that check can only pass through the runtime write.